The monitor window's load and unload handlers copy `this_Source` into a throwaway local named `withBlock` just to set `MonitorWndId` and read `MainLanguage`. The alias only adds noise. Clean it up so these handlers read directly and behave exactly as they do now.

Today, in `OnInitialized`, I cast `Source` to `clsAddin` and store it in `this_Source`. Then I assign it to a local `withBlock`, and use that local to build `m_Language` from `MainLanguage` and to set `MonitorWndId` to `base.Wnd.Id`. `OnUnload` does the same thing: it aliases `this_Source` as `withBlock`, clears `MonitorWndId` to an empty string, and then nulls `this_Source`. The local is just another reference to the same object. It has no scope of its own and protects nothing, and its name is unclear to anyone reading the handler.

I'll use `this_Source` directly in both places. In unload the order matters. `MonitorWndId` must be cleared while `this_Source` is still set, before it is nulled, and writing it directly keeps that order. Behaviour doesn't change, so no other code needs to change. Existing tests should still show that `MonitorWndId` equals the window Id after load and is empty after unload.